The generated table loader in the Destiny.Game namespace refers to Rarity and GameValueType under the Destiny.Game namespace. Those two enums now live in the global namespace, so the loader no longer resolves them. Loading should work again with the relocated types and read the same data as before.

The loader reads each record field by field. Enums arrive as raw ints from rint() and are cast straight to their enum type. Three casts still name the old location: the ability record's Rarity, the reward entry's ValueType inside RewardList, and the Rarity that closes the text-list record. All three use fully qualified global::Destiny.Game names. Since Rarity and GameValueType are now declared at global scope, those names point nowhere. The smallest correct fix is to change the three casts to global::Rarity and global::GameValueType. The other casts, AbilityType, AbilityLearnType and AbilityMoveType, stay in Destiny.Game because those enums were not moved.

I keep the fully qualified global:: form instead of a bare name. That matches the loader's existing style and avoids ambiguity if a nested type with the same name appears later. The cast still does no range check and the read order does not change, so the byte layout stays the same.

Other generated loaders or code generator templates that emit Destiny.Game.Rarity probably need the same update, and I should check them. A test should load a known table and confirm that Rarity and ValueType come back with the expected int values.